The fight UI controller carries several misspelled or meaningless private names. The three stage-mission fields are spelled "missoion", the method that hides the trophy box is spelled "Troyph", and the one-shot boolean that guards the transformation step of the teaching flow is called just "flage", which says nothing about its purpose. These names make the code harder to search and to read, and the mission fields are spelled the same wrong way in the pause screen. The names should be corrected and made descriptive. Behaviour must not change.

In this controller, `m_missoionData1` to `m_missoionData3` hold the `DataStageMission` for each of the stage's three mission slots. The setup code fills them when `stagemission_id1/2/3` is non-zero and pushes their `MType` and `Value` into `m_missionType` and `m_missionValue`. The label switch on `missionIndex` reads their `Name`. `HideTroyphNode` deactivates `m_trophyBox` and `m_saveTrophyNode` and is invoked when the difficulty changes (`type2 == 2`). `flage` starts true and gates the transformation teaching step. That step clears the flag, shows `m_TeachTipNode`, calls `SetTeachTipNode(5)` and sets `moveSpeed` to 0. The existing comment already says it is a one-shot flag separate from `isStartCor`.

Nothing is broken. The cost is readability. A search for "missionData" skips these fields while catching `m_missionData` next to them, "Troyph" hides the trophy helper from anyone searching for trophy, and "flage" hides what it guards. I'll rename the fields to `m_missionData1..3`. That fits `m_missionData`, which stays as is. `HideTroyphNode` becomes `HideTrophyNode`, and `flage` becomes `teachChangePending`. The new name reads as what the true state means: the transformation teaching step has not run yet. The condition then reads naturally, and clearing it means the step is done.

I'm keeping this a pure rename. I could fold the three mission fields into an array while I'm here, since the switch and the three near-identical setup blocks invite it. That would change structure and indexing, though, and would mix a refactor into what should be a safe, reviewable rename. The same goes for the known quirks in the pause screen, a mission count taken from the highest filled slot and unclamped slider ratios. Those are separate concerns. The pause screen has its own private copies of the same misspelled fields, so I'll rename them there too for consistency. They are private, so the two files don't depend on each other.

Everything touched is private, but Unity uses names in ways the compiler doesn't check. `HideTroyphNode` is a method, so I need to search the project for any string-based `Invoke`, `SendMessage` or UI event binding that names it. The same file already uses `Invoke("ShowChangeHardTip", ...)`, so the pattern exists here. The renamed fields aren't serialized (they're private and not marked `SerializeField`, as far as the declarations show), so scene data shouldn't lose values. `flage` is initialised in code to true, so renaming it changes no default. I still need to check for stray references elsewhere in this file that a search-and-replace could miss. The compiler will catch those.

A test here should fix behaviour in place rather than names. The stage's mission names should appear for indices 0–2 exactly as before. When the difficulty changes, the trophy box and the save-trophy node should be hidden. The transformation teaching tip should show once per controller instance and not again on re-entry, with move speed set to zero when it appears. A clean compile plus a run through a mission stage and the teaching flow should be enough to confirm nothing moved.